Adding a user-to-office assignment fails. The UserOffice insert produces an empty column list and an empty VALUES list, so the statement is invalid SQL. It should write the office, user, role and updated-session IDs so that assignments persist. Several other tables' Add methods have the same problem.

Right now the UserOffice Add method opens "INSERT INTO [UserOffice] (" and then appends ") VALUES (" and ")" with nothing in between. The result is "INSERT INTO [UserOffice] () VALUES ()", which the server will reject. I will fill it in the same way the User table's Add method builds its column list. Each column name is appended in braces, and a single Replace pass turns "}{" into "], [" and the remaining braces into brackets. That pass has to run before ") VALUES (" is appended. The table prefix contains no braces, so the pass only touches the column names.

Each value is then appended quoted with a trailing ", ", and the builder's Length is cut by 2 to drop the final separator. OfficeID, UserID, RoleID and UpdatedSessionID are converted with ToString, so no quote doubling is needed here. I still need to confirm that the column names match the table schema. The same fix applies to RoleOffice, RolePrivilege, OrgGroupOffice, Session and the config tables. A test should check the exact generated statement, including the column order matching the value order and the absence of a trailing comma.